The ad-boost code is hard to read because of misleading names. The public method that sets when the ad boost expires has a misspelled name, which makes it awkward to find and to call correctly. In the ad-watch handler, the local holding the new expiry is named as if it were always "two hours added", but it can be replaced by an eight-hour cap. The formatted countdown string in the timer display is named as if it were API date data. I want these named for what they are, with behaviour unchanged.

The class keeps the ad boost expiry in Data.AdExpirationTs as ticks. The public setter has a misspelled name, SetAdExprirationTimestamp. It is called from initialisation (with the current time, meaning no boost), from the ad-watch handler and from AddBonusTicks. The setter writes the timestamp and runs CalculateAdBonus. Because the name is public and misspelled, anyone searching for "Expiration" misses it, and new callers tend to type the correct spelling and get a compile error.

The ad-watch handler adds two hours of ticks to data.AdExpirationTs and stores the result in a local called twoHoursAddition. It builds a TimeSpan from that value minus now. In the cap branch, when data.BonusExpirationTs has already passed, it overwrites the same local with now plus eight hours. After that the value is not "two hours added" at all. It is simply the new expiry, which is what gets passed to the setter. The name misleads anyone reading the cap logic, so I'll call it newExpirationTs. In the text update, dateApiData holds an hours:minutes:seconds countdown built from getExpirationTimespan and written to TimeFrameText and TimePopUpText. Nothing about it involves a date API, so timeText describes it better.

I'm going with plain renames and not restructuring the cap logic or pulling the tick arithmetic into named constants. The goal is readability without any change in behaviour, and touching the arithmetic would turn a safe rename into something that needs real verification. The comments next to this code already explain the tick math and the eight-hour rule, so they stay as they are. I'm also not keeping a forwarding method under the old misspelled name. That would keep the typo alive in the public surface, and within this class every call site moves to the new name together.

What needs care is everything that refers to the old method name. Inside this class that means the initialisation call, the ad-watch handler and both branches of AddBonusTicks. Since the method is public, I still need to search the rest of the project for SetAdExprirationTimestamp: other scripts, tests, and probably Unity serialized event bindings in scenes or prefabs. Those bind by method name string and would fail silently, not at compile time. If any exist, they have to be updated along with this.

Edge cases are about making sure nothing changes. The cap branch must still reassign the same variable that is later passed to the setter. If a rename missed one occurrence, the cap would quietly stop applying, so I'll check that both the assignment inside the nested condition and the final setter call use newExpirationTs. The initialisation ordering also stays the same: the setter is called first and adBonus is set to 1 afterwards, so no BonusChangedEvent fires at startup.

A test should pin down behaviour rather than names. Watching an ad with no bonus time running should extend the expiry by two hours, but never past eight hours from now. With bonus time from AddBonusTicks still active, the full two-hour extension should be kept. AddBonusTicks should extend a running boost from its current expiry and start an expired one from now. The display should still show the remaining time as two-digit hours, minutes and seconds followed by " out of 08:00:00". Any existing test that calls the setter by its old name gets updated to the new one.